Returning to the crates tab after the free-crate timer runs out, with no crates held and less than one further period passed, sometimes grants two free crates instead of one. An overdue timer can also push the count past the cap of 2. Only crates that actually came due should be granted.

Both catch-up paths, in InitCratesView and the later refresh, grant one crate whenever m_FreeCrateTime is negative, whatever accumulatedCrates is. They then move target forward by freeCratesTime only in a local variable. The stored timer from GetFreeCrateTimer probably stays in the past. So when a second path runs over the same overdue timer, for example the tab being opened and then the crates menu shown, it grants the same period again. At 2 crates, the unguarded first grant also goes over the cap.

I'll guard the first grant with accumulatedCrates < 2, which matches the cap the follow-up loop already uses. Before granting, I'll call ResetFreeCrateTimer so the overdue period is spent in storage and is not only advanced locally. I still need to check exactly what that reset writes. Both paths need the same fix, and the comments should be updated to match. The test empties the crates, skips one period plus 600 seconds, shows the crates menu, runs two frames, and expects exactly one crate.